When the ELTALIO posting report runs its work away from the UI thread, setting the wait cursor on the form and refreshing the form after the General Ledger Postings clipboard view are done directly. This can throw cross-thread errors or leave the form unchanged. These form updates should happen on the form's own thread, the same way the REL80 and REL84 report forms now handle them.

Right now FormVALREREL84ELTALIO sets Cursor = Cursors.WaitCursor just after it resets salPage and bmCancelPBar. Later, after qsubViewClipboard shows the "General Ledger Postings" view and smReportViewBigTitle is cleared, it calls Refresh() directly. If this routine runs on a worker thread, touching the form's Cursor or calling Refresh from there is a cross-thread control access. WinForms may throw an InvalidOperationException or just fail to update the form. FormVALREREL80 and FormVALREREL84 are getting the same fix through ModInvokeDelegates.ModInvokeFormStep, so I'm using that helper here too and not writing a local InvokeRequired check. That keeps the three forms consistent.

The cursor change goes in as a lambda, and Refresh goes in as a method reference. I'm leaving the smAPPU/PPQ save-and-restore logic and everything else untouched. Other spots that touch controls, such as where the cursor is reset or progress is updated, probably need a look. A test should run the report off the UI thread and check that no cross-thread exception happens and that the wait cursor appears.